When a fish is pulled back into the pool by a wall while it is still moving, its old movement keeps running after it is fetched again. A reused fish then follows two paths at once and lands in the wrong place. A reused fish should run only its new move.

Today, hitting the LeftFishWall deactivates the fish and returns it to fishPool. Whatever drives its movement from SetupFish (probably a tween or coroutine tied to the fish) is apparently not stopped. When the same object is fetched as FishKind3 and given LineFish, the old motion resumes next to the new one and skews its position and its lifecycle calls. The right place to fix this is where the fish is recycled or disabled: stop and drop its running movement there. Resetting at fetch time alone would miss any object that is deactivated and never fetched again. The UI shake has the same kind of problem and gets a similar treatment, and other files change as well.

The test should set up the fish, let it move for 60 frames, trigger the wall, and check that it is inactive and that the same object comes back from Fetch. Then it runs LineFish until the fish deactivates. It should pin the final position at (0, 90, 0) and check that the call log ends with "bossExit 22;remove 12", so that no stale calls from the first move are mixed in.